The gem prices for missing gold, missing elixir and skipping remaining time are typed in by hand as bare numbers in several screens, including research upgrades. They can drift apart, and tuning the economy means hunting down every copy. Every prompt should quote the same price from one shared setting.

In the research upgrade branch, when the player lacks resources, I work out the shortfall as `researchResourceInsufficient`. I then set `GameController.instance.gemCostToBuyMissingResources` by dividing that shortfall by 1280f for gold or 1000f for elixir and rounding up. The same literals appear in `GameController`'s build and upgrade paths. The 246 seconds-per-gem rate is repeated in `GameController`, `ContextWidget` and `TrainingPanel`. The copies already differ: `GameController`'s elixir branches divide by integer 1000, not 1000f. That probably truncates before `Mathf.Ceil` if `missingResource` is integral, so a player could be undercharged.

A private constant in each class would still leave the numbers duplicated. So I am moving the gold, elixir and time rates into shared `GameConfig` values and pointing every call site at them. The constants must be floats so every division stays fractional and `Ceil` rounds up as intended. A test should check that a shortfall just over one rate, such as 1281 gold or 1001 elixir, costs two gems in every path.